The generated service proxies define the same data-contract types more than once. Validator and FieldValidator, for example, exist in both the CaptureConfigurationService and CaptureDocumentService namespaces. Each shared contract type should have a single definition that all the proxies use, so that objects pass between services without conversion or ambiguity.

Right now DocumentValidator derives from CaptureConfigurationService.Validator, which is a separate copy of a contract that CaptureDocumentService also defines. Both copies map to the same data-contract namespace. Sibling types like FolderValidator, DateValidator and BusinessRuleFieldValidator have the same split, and the service interfaces refer to duplicated types such as ScanVrsProfile and StringCollection. I'm settling on one canonical owner per type. For Validator that is CaptureDocumentService, so DocumentValidator's base class moves there. I could instead keep the configuration-side copy and repoint the document side, but other types are already being consolidated into CaptureDocumentService. Following that keeps the direction consistent.

I'm adding a using alias for Validator in this namespace. Any unqualified reference to Validator left elsewhere in the file then resolves to the shared type without editing every use. The local CaptureConfigurationService.Validator definition then needs to be removed or checked, because keeping it beside an alias of the same name in the same namespace probably causes a conflict. The KnownType for BusinessRuleDocumentValidator and the DataContract name stay as they are. A test should round-trip a DocumentValidator through serialization and confirm it is still assignable to the shared Validator.